GameContext offers several overlapping ways to reach shared services: getGameScreen, getGame, getInstance, getHudManager and getUIFactory, plus a lowercase getLogger whose logger has print, log and logColored. Callers should reach game services through one boot-manager entry point and use one consistently named logger call. Today the inconsistency makes call sites hard to read and to change.

In this button control, createClickJob logs the action name through GameContext.getLogger(LogLevel.player)?.print with a "blue" colour argument. setDisabledInfoOnHover gets its LevelInfoPopup from GameContext.getGameScreen(). Other files reach the same popup through getGame(), and the data model through getGame() or getInstance(). Those accessors are going away in favour of GetBootManager(), and the logger is moving to GetLogger with a single Log method, so this file has to follow. I switch the popup lookup to GameContext.GetBootManager().getLevelInfoPopup(), and the log call to GetLogger(...)?.Log, keeping the colour string and the message text.

This is a rename across the whole project, so every remaining caller of the old accessors and of print, log and logColored also needs updating; the compiler should flag any I miss. I need to confirm that Log has an overload taking a colour first, as the colour-first call in the notification file suggests. A test should check two things. The hover popup must be the same one the boot manager hands out. The click logging must stay null-safe when no logger is active at that level.